The overdue-reminders window (InfoUpomienky) does not lay out its contents properly. The grid of overdue instalments does not fill the window, so a payer with six late instalments shows only about three and a half rows. The print, preview and return buttons are not reliably placed below the grid inside the window. The grid should use the window's space, with the buttons in a row underneath it.

Today the constructor creates the bBrowser and the three PushButtons with only an owner, an optional name and a caption. Point and Dimension are passed as NIL, so the controls get whatever default size and position the framework gives them. The grid therefore ends up smaller than the window and the buttons land wherever they fall. I'll read CanvasArea once and size the grid from it: it starts at 0,0, takes the full width, and takes the height minus 34. Below that go "Tlač upomienok", "Náhľad" and "Návrat" at height minus 28. Each button is 150 by 22 and they sit at x 8, 166 and 324, each 8 pixels after the last. I'm setting explicit coordinates in the constructor, as other info windows in this project probably do, rather than relying on resize handling. Nothing here handles a later resize, so whether that matters still needs a look.

The test should add an evidpopl row and six overdue splatky instalments, then open the window from the menu. It should check that DisplayedRowCount(false) is at least 6, that btnNavrat's Top is at or below the grid's Bottom, and that its Bottom stays within the client height. Pressing the button should clear G.oInfoUpomienky.